The fixed-width DDD writers use local names that explain nothing. `kod` holds the shared key prefix that starts every record, and `rayir` is the row counter written into each table row. Anyone reading or changing the record layouts has to work out what these names mean, and the code comments repeat them. The same pattern appears in several attachment writers, in both the V009 and V005 namespaces. I want descriptive English names used consistently across these writers. Comments should match the new names. Every generated line must stay exactly the same, character for character.

In this writer the file key is first built from `sourceRoot.GetEdpTaxPayer().Item`, then the period-end year fitted to 4 characters, then the fixed "01". The result goes into `kod`. For Table A, the loop over `att.TableA` increments `rayir` from 1 and writes it with `FixedLengthInt(rayir, 3)` after "131" and "001". Fifteen zeros follow, so the key area after the prefix is 24 characters. Table B then assigns `kod` again from the same expression. Each Table B record, and the closing "999" record, starts with `line = kod`. The comments refer to `rayir` and `kod` by name. The only problem is that these names tell the reader nothing about what the values are.

I will rename `kod` to `keyStart` and `rayir` to `rowCounter`, and update the comments that mention them. I am keeping this a pure rename. Table B recomputes the prefix with an identical expression, and I could fold that into the first assignment. I will leave it alone here so the change carries no behavioural risk, and keep the reassignment under the new name. A shared helper for the prefix is also tempting, since every attachment writer builds it the same way. That is a larger refactor, though, and it would blur a change that should be reviewable as names only.

The rename has to reach every occurrence. That includes each `line = keyStart` at the start of the Table B records, the 999 trailer, and the increment and format calls inside the Table A loop. Missing one would not compile, because the old name would no longer exist, so the compiler catches the mistakes that matter. The comments will not be checked that way, so I will read each one and make sure it reads correctly with the new names. The same renames belong in the sibling V009 writers for attachments 11, 12 and 13. The V005 writers use yet other opaque names (`jemcoitlje` for the taxpayer item and `preslik` for the prefix), which become `edp` and `keyStart`. I should probably search the rest of the serialization project for any remaining uses of the old names.

Since the intent is identical output, a test should serialize a representative DDD document through each affected writer and compare the result byte for byte with output produced before the rename. The document should have several Table A rows, so the counter passes 1, and populated Table B values. That comparison should pin down the 3-digit row numbers and the record ordering. It should also confirm that the key prefix is the same at the start of every line.